The band price screen in Holiday Manager has several bugs. When saving fails, the error message appears but the screen still goes on as if the save worked. It clears the unsaved-changes state and starts web syncing. Whether the web save succeeded is also ignored. If the user changes year and declines to save, the grid keeps showing the old year's data. The "to" date worked out for a row is one day off. The print dialog ignores the stored printer settings and leaks resources. Saving and printing band prices should behave reliably.

In both save paths, a caught exception calls exs.ToString() and shows "Error occurred." Execution then falls through to IsDirty = false and the web sync block. So a failed save is treated as clean, and the user can lose edits without being warned again. Returning right after the message box keeps IsDirty set and skips the sync. In the same blocks, TaskExecegst is declared as 0, but the result of Program.SaveToWeb_tblBandPrice(BandID) is thrown away. Assigning the call's result to it lets the code that follows react to the real outcome. I'm inferring that it returns an int, so the signature still needs a quick check.

On a year change, LoadExistingData() only runs inside the Yes branch of the save prompt. If the user picks No, IsYearChange is reset but the grid is never reloaded for the newly selected year. Moving the load outside the if so it runs on both answers fixes this, and saving first on Yes is still respected. In the cell handler, dateTo comes from the DateFromView cell of e.RowIndex. That date is one day short, so I add a day. The last-row case still overrides it with 31 December of the selected year. I should check whether the day boundary is meant to be inclusive, and whether callers subtract a day elsewhere.

For printing, the PrintDialog starts with default settings, so the user never sees Program.StoredPrinterSettings. Giving the dialog rp.PrinterSettings fixes that and writes the user's choice back to rp. Both p and report are disposable and are currently left open. Disposing them after the dialog is cheap, though an exception before those calls would still skip disposal. Tests should check that a failed save leaves IsDirty true and does no web sync, that declining the year-change prompt reloads the new year, and that computed end dates for mid-year rows and the last row are correct.